In the sequence memory game, keyboard players cannot reliably enter the A and X guesses: the keys that should make those guesses do not register, while the B and Y keys do. Keyboard play should use A, M, X and Q for guesses A, B, X and Y, so that a whole round can be played without a gamepad.

Each guess action gets two control entries. One is the button index worked out from the enum value minus 401. The other is a fixed control code. As far as I can tell, keyboard keys are encoded as 45 plus the Keys value. Under that scheme, GuessB's 122 is M and GuessY's 126 is Q, which fit. GuessA's 104 and GuessX's 107 do not land on the A or X keys, so those two guesses are probably unreachable from the keyboard. The fix is to use 110 (45 + Keys.A) and 133 (45 + Keys.X). I am keeping the literal-code style rather than introducing a helper, so this stays in step with the neighbouring entries. I will also rewrite the comment to state the 45 + Keys rule and name the four keys, so the numbers can be checked later.

A test should drive whole rounds through the keyboard, pressing A, M, X and Q by sequence value. It should confirm that correct input scores by matching positions and that a deliberately shifted guess loses points. With both players on the keyboard controller, each press should count as a guess for both players.